The radio client breaks in several ordinary situations. A username containing characters that are not valid in a URL corrupts the handshake request. A stream URL whose path has more than one segment gets cut down to its first segment. A handshake value containing more than one "=" comes back mangled. When streaming or a request fails, or the server drops the stream, sockets are left open. Streaming should work in these cases, and a dropped stream should end cleanly in the Error state.

In StreamingProc the username goes into the handshake query string unescaped, so I'll pass it through Uri.EscapeDataString. The stream URL is probably split on "/", and only st[3] is used as the request path, which drops any deeper segments. Joining everything from index 3 onward with "/" keeps the whole path. In ParseResponse the old fix-up appends only ss[2], so a value with two or more "=" loses its tail. Taking the substring of the line after the key and its "=" keeps the full value whatever it contains. Rebuilding from all the split parts would also work, but the substring is simpler and can't drift.

The socket is only closed at the end of the happy path, so any exception skips sc.Close(). I'll declare sc before the try and close it in a finally, guarded by a null check because the handshake can throw before the socket is created. HttpClient.Req has the same problem, so its Close moves into a finally too. That finally can run after a failed Connect, so SocketConnection.Close should tolerate a null client. The test I want plays a stream, restarts the stub server on the same port to kill the connection, and asserts that the state reaches Error and that "LastFM.ConnectProc: Streaming server closed the connection!" is reported.